When the ball leaves the water flow and comes back within a second, the sphere is switched off anyway. The hide that the exit scheduled still fires, so it turns off the sphere that the new entry just lit. A quick re-entry should leave the sphere, and the waterfall, visible.

From the tests, on exit the sphere (esfera) stays on for a while and then goes off. After 60 frames away it is inactive, and the waterfall object (cascada) is inactive right at exit. The delayed hide seems to be queued when the ball leaves and is never cancelled when it comes back. So a ball that returns after about 10 frames gets its freshly lit sphere switched off when that old timer runs out. The fix probably belongs in the flow component's enter handling. A new entry should cancel any pending hide, or the hide should check that it still belongs to the latest exit, for example through a counter or generation number. I prefer cancel-on-enter because it keeps the timer logic in one place. Any other scheduled exit effects may need the same check.

Tests should cover this in both existing scenarios. Put the ball at the origin, let it settle (100 frames in one test, 30 in the other), move it to Lejos for 10 frames, return it, and wait 60 frames, which is past when the stale hide would fire. Then assert that the sphere is active. Where the scenario has a waterfall, also assert that it is active, and that no errors were logged.